The nested helper class behind the save-confirmation dialog's closed handler, and its handler method, have meaningless hash-like names. That makes the save/confirm flow hard to follow or debug. Both should get descriptive names, with behaviour left exactly as it is.

Today SaveConfirmation_Closed builds an instance of the private sealed nested class c99428ffdb5eee8bc8827265a212bee8b. It fills in the owning AccountClosingTrfOnetoManyAuto and the form state string, then calls c7b991257955b6da96f9b2b8e1e851f59 with the sender and event args. That method checks AppControls.MyMessageHelper.DialogResult.GetValueOrDefault(), so a dialog closed without a choice takes the else branch. The code works, but nothing in those names says what the class or method is for. I'll name the class SaveConfirmationClosedState and the method OnConfirmationClosed, since they hold the captured state and react to the dialog closing.

I could fold the logic into SaveConfirmation_Closed as a lambda. That is a larger change that could alter behaviour, so I'm only renaming. The class is private, so the only call site to update should be the object initializer and invocation in SaveConfirmation_Closed, though it's worth searching for other uses. I'm leaving the owner field's name alone for now. A test should confirm that a true, false or null DialogResult still takes the same branch, and that saveFormState still flows through.